In TaskManager, the flag that records whether any kept task already has the active taskIndex is called hasPoultryTask. The check compares against ACTIVE_TASK_TYPE, not anything poultry-specific, so the name misleads readers about what the flag tracks. Rename it so the name matches the check, with behaviour unchanged.

The loop walks taskList and sets the boolean as soon as it meets a non-null task whose curConfig is non-null and whose taskIndex equals ACTIVE_TASK_TYPE. If no such task is found, the code searches alltaskConfig for the first matching row to start that chain. The comment already describes the condition in terms of the active taskIndex, so hasPoultryTask probably dates from a time when the active type was poultry. It now suggests a category-specific rule that the code does not have, and anyone changing ACTIVE_TASK_TYPE would be misled.

I'm renaming it to hasActiveTypeTask, which names the same comparison the loop makes. It is a local variable, so only its declaration, the assignment inside the loop and the negated check before the config search change. Nothing outside this method can refer to it. No behaviour changes, so no new test is needed. Existing tests of the chain-start path should still pass unchanged.